Exploding a BOM is slower than it should be. For every variant it visits, it reads the same variant lines from the database twice: once to scale them to the planned quantity and again for the actual quantity. Separately, this class builds its single-id commands through a private helper that guesses the parameter name by searching the SQL text. That breaks quietly if a query uses any other name. I want each variant read only once during explosion, with the same results. I also want these lookups and deletes to use the project's common parameterized-SQL style.

Right now `GetBOMExplodedDataAtFirstLevel` does two things in one method. It opens the company database and runs a two-result query: the output quantity of the product's own output row, or else of the main output, defaulting to 1 through `isnull`, then the input lines ordered by `iRowIndex`. It then scales those lines to `dQuantity`. The recursive explosion calls it twice in a row for the same `iProductId` and `iVariantId`, once with `dQty` and once with `dActualQty`. The only difference between the two calls is the quantity, so every level of the tree makes two round trips for identical data.

The fix is to separate the read from the arithmetic. I'll move the query into a private static `FirstLevelLines` that returns the DataSet. The scaling goes into `FirstLevelFor(ds, dQuantity)`. The public method keeps its signature and just composes the two, so external callers see no change. The recursion fetches once and calls `FirstLevelFor` twice on that DataSet. I could cache results per variant across the whole explosion, but that brings in lifetime and invalidation questions. Sharing one read inside a single step removes the obvious duplicate without any of that. This only holds if `FirstLevelFor` treats the DataSet as read-only. As far as I can tell it only reads `Tables[0].Rows[0][0]` and loops over `Tables[1].Rows` to build a new list. I should confirm nothing in that loop writes back to the rows.

The other problem is the private `Command(db, sSql, iId)` helper. It binds `@iBomId` if the SQL text contains that string, and `@iId` otherwise. Any query written with a third name would get a parameter that never matches. The `using static Focus.DatabaseFactory.ParameterizedSql` import gives me `Table`, `Scalar` and `Execute`, which take the database, an optional transaction, the SQL and the argument values. I'll rewrite the callers to use `@p0`, on the understanding that the helpers bind arguments positionally as `@p0`, `@p1` and so on. I still need to check how they actually name parameters before relying on that. With every caller moved over, `Command` can go.

Transactions must behave exactly as before. The usage check (`select count(*)` against the suffixed `tMrp_ProdOrder` table) and all the deletes in the delete routine currently run on `tran`, so I'll pass `tran` to `Scalar` and `Execute`. The reads of existing body ids when saving, and of variant ids before deleting, ran outside any transaction, so those get `null`. One batch deletes body and variant-header rows using the same `@p0` twice. That should be fine as long as the helper adds one parameter per argument rather than one per occurrence. When the count is above zero, the rollback and the "BOM is used in production orders" message stay in place.

The private `ToInt` in this class looks like it is no longer referenced here. A sibling BL class is also dropping its own `ToInt` and `ToDec`. Either they are dead code, or the statically imported class offers equivalents. I need to check that every remaining call still resolves to the intended conversion, with DBNull treated as zero. `ToLong` stays as it is.

Tests should cover several things. For a given variant, the first-level lines at two quantities must match what two separate calls produced before. Explosion should issue one first-level query per variant visited. A product with no matching output row must still default the output quantity to 1. Saving an existing BOM must build the same `strOldLines` list. Deleting a variant referenced by a production order must roll back and return false. A successful delete must remove body rows, variant headers and, when it is not a variant-only delete, the BOM header, all inside one transaction.